The `UnionTools.merge` overloads give wrong results whenever the low half is negative. Combining a high part and a low part should pack their bits exactly, so that splitting with `reduce` and merging back gives the original value. Today that round trip fails for negative low halves.

Each `merge` overload shifts `high` into the upper half and then adds `low`. Because `low` is signed, a negative value is sign-extended before the addition. Its upper bits are all ones, so the addition in effect subtracts one from the high half. For example, merging high 0 and low -1 as sbytes should give 0x00FF, but the sum gives -1. The `short` and `int` overloads go wrong the same way. So any value whose low half has its top bit set comes back wrong after `reduce`, which I probably need to check extracts the raw bits.

The fix is to treat `low` as unsigned and combine with a bitwise OR instead of addition. That means casting `low` to `byte`, `ushort` or `uint` for the three overloads. Casting alone would already make the addition correct, but OR states the intent better, which is bit packing rather than arithmetic. The high half keeps its sign through the shift, so negative high values still work. A test should round-trip values through `reduce` and `merge` where the low half is negative, the high half is negative, and the boundary values such as MinValue, MaxValue, -1 and 0.